The team cell tooltip shows the wrong acceptance text for shared activities. It only knows "Undecided", "Accepted" and "Rejected", but a share can also be unsent, sent, received, tentative, deleted, modified or unshared. When a teammate accepts, the tooltip should say "Accepted".

At present AcceptanceDescriptions holds three strings: "Undecided", "Accepted" and "Rejected". The comment beside it says that the Importances and Statuses arrays are indexed by their enum values, so the acceptance array is probably looked up by the Acceptances value too. That enum probably has more members than three, and in a different order. If so, "Accepted" does not sit at index 1, and the tooltip prints the wrong word. States beyond the third index would fall outside the array. The fix is to make the array match the enum in both order and length: "Not Sent", "Sent", "Received", "Accepted", "Rejected", "Tentative", "Deleted", "Modified", "Unshared". I am also moving the comment so that it names Acceptances alongside Importances and Statuses.

I still need to check the Acceptances enum to confirm the order. I also need to find any other code that relies on the old three-entry order, such as combo boxes or saved indexes. A test should share an activity with another user, have that user answer, run Send/Receive, and then assert that the team tooltip contains "Teamtip (Owner): Accepted".